The MSR address map assigns FixedCtr1 and FixedCtr2 the same address, 0x30B. Reads of fixed counter 1 therefore return fixed counter 2's value, and any metric built on counter 1 comes out wrong. FixedCtr1 needs to resolve to its own register.

In the map initialization, FixedCtr1 and FixedCtr2 are both registered at 0x30B. The entries for PerfGlobalControl (0x38f) and FixedCtrControl (0x38d) sit beside them. The architectural fixed-function counters are IA32_FIXED_CTR0 at 0x309, IA32_FIXED_CTR1 at 0x30A and IA32_FIXED_CTR2 at 0x30B. So FixedCtr2 is right, and FixedCtr1 is a copy-paste mistake that should be 0x30A. Nothing is gained by changing how the map is built. AddToMap takes a code, an address and a boolean flag, and the only fix needed is the address constant.

MaxNonTurboRatio and RatioLimitProgrammable also share 0xce. That may be intentional, since both values live in the same register, so I am leaving that pair alone. Callers that compute something from FixedCtr1 and FixedCtr2 together, such as a cycles ratio, probably showed a constant ratio of 1 until now and still need a look. A test should check that FixedCtr1 resolves to 0x30A and that FixedCtr2 stays at 0x30B, so the two no longer collide.